When a dispatcher saves a comment on a log entry in the detail strip, the event log panel has no record of it. It cannot keep the pending comment until the server acknowledges it. A saved comment should stay attached to its entry once it is acknowledged.

Today the save path in UCLogDetail fills passdata with GUID, CommentAuthor and CommentText and hands it straight to BusinessCenter.SendBusinessData. Nothing in the surrounding UI learns that a comment is in flight. The panel that owns the list of entries (UCLogPanel, which keeps _updateLogList for unacknowledged comments) therefore cannot match an acknowledgement back to the remark and update its row. The detail control should stay unaware of the panel and its lists. So I'll expose a public event, OnSaveComment, carrying an UpdateLogInfo built from the request guid, this._logGuid and the message. I'll raise it just before sending, so the panel has the pending entry recorded before any reply can arrive.

I'll guard the raise with a null check so the control still works when no one subscribes. The panel subscribes in its constructor. The UpdateLogInfo constructor and the acknowledgement handling still need a look. A test should save a fresh comment and confirm it is kept after the acknowledgement.